The image zoom control misreports and mis-anchors pixels. At zoom one, moving the mouse over odd pixels reports the wrong pixel in the pixel info, because a point exactly on a pixel's edge is rounded to the even neighbour. Separately, when the view is zoomed in and scrolled, the mouse wheel zooms around the wrong spot on Mono, so the image jumps away from the cursor. The pixel info should name the pixel actually under the mouse, and wheel zoom should keep the image point under the cursor fixed, on Windows and Mono alike.

In the transformation code, InvScalePoint converts a control point to an image pixel with Math.Round, which rounds exact halves to the even integer. Probably at zoom one the inverse scale of a pixel's left or top edge lands exactly on a half, so pixel 5 rounds down to 4 while pixel 4 stays 4, and odd pixels are misnamed. I want a point on a pixel's left or top edge to name that pixel. Floor of the value plus 0.5 does that: halves always go up, regardless of parity. I also update the summary comment so it states this rule rather than the rounding behaviour.

The wheel handler in the zoom control passes e.Location to IncreaseZoom and DecreaseZoom. On Windows the event arrives already in this control's coordinates. Mono hands on the inner image control's event, though, so its location is relative to BaseControlImage. Once the view is scrolled or offset, the zoom anchors to a shifted point. Translating by the inner control's Left and Top inside the handler would work only if I knew which platform delivered the event. Reading PointToClient(MousePosition) gives the cursor in this control's client area either way, so I use that. The handler keeps the Delta-sign logic as it is, including ignoring a zero Delta.

For tests, the wheel helper has to move the real cursor to the intended point and pass Mono-style inner coordinates, so that it exercises the cursor-based anchor. One test shows a 48×36 image. At zoom one it checks that a move at (5,7) reports pixel (5,7). Then it zooms to 20, scrolls to (150,100), moves to (60,50) and wheels down once. It asserts that the zoom steps to 15 and that the same image pixel lies under the cursor afterwards.